Each time the realtime connection drops and reconnects, another heartbeat loop starts and the earlier ones keep running. Calling Disconnect afterwards does not stop them, so abandoned loops keep ticking for the life of the process. Sockets from dropped or failed connections are also never released. There should be exactly one heartbeat per connection lifetime, Disconnect should stop everything, and finished sockets should be freed.

Right now Connect unconditionally assigns a fresh CancellationTokenSource to life and starts both Receive and Heartbeat on its token. When Receive ends without cancellation it reconnects, which probably means calling Connect again. That overwrites life without cancelling the old source. So every reconnect leaves one more Heartbeat running on a token nobody can reach, and Disconnect only cancels the newest one. The ClientWebSocket is never disposed either: not when ConnectAsync throws, and not when the receive loop exits.

I could cancel the old source at the top of Connect, but then reconnect and Disconnect share one cancellation path. Instead I'll keep one lifetime across reconnects. A new life, and its single Heartbeat, is created only when life is null or already cancelled, meaning the first connect or the first after Disconnect. Heartbeat must then work against whichever socket is current. It probably reads the socket field on each tick, but that still needs a look. If ConnectAsync fails, the new socket is disposed and the exception is rethrown. The heartbeat keeps running, and Disconnect still stops it. Receive disposes its socket once its loop ends. Tests should force several reconnects and check that only one heartbeat is sending, that none remain after Disconnect, and that a failed connect disposes its socket.